Every request to the DirectSmile server builds its own XML by hand: a single element named after the request, carrying one attribute. SendSetInfoRequest and SendTemplateRequest each repeat this construction before calling Request. This is duplication, and it lets an element name drift away from the frame type it is sent under. The wanted outcome is one place that shapes the request document, with each request stating only its frame type, attribute name and value. The XML on the wire and the replies must stay exactly as they are.

Today SendSetInfoRequest creates an XmlDocument with a root element "SetInfoRequest" and a Path attribute. SendTemplateRequest does the same with "TemplateRequest" and a Root attribute. Each then passes xml.OuterXml to Request along with FrameType.SetInfoRequest or FrameType.TemplateRequest. In both cases the element name is the same text as the FrameType member's name. That is the key fact: Request can derive the element name from type.ToString() rather than trusting callers to spell it again. The risk today is that someone renames one and not the other, or copies a block and forgets to change the literal.

I will change Request to take the attribute name and value instead of a finished XML string. It will build the one-element document itself and send its OuterXml, and the callers shrink to one line each. I considered a small helper that returns the XML string, leaving Request untouched. But that still leaves callers free to pair a document with the wrong frame type, so tying the element to type inside Request is tighter. It only holds while every request is a single element with a single attribute. If a request ever needs more, the signature has to grow. Any other callers of Request in this file still need a look so they get the new arguments. Enum ToString gives the member name, which matches the old literals exactly.

Separately, the tests get a small Dialog helper that sets host and port and shows the EditForm, to cut their own repetition. The existing dialog tests already browse sets through a live local server, so they should keep pinning down that the request still reaches the server and the reply is handled.